Every test class (formation, fight, city, save, guide, HUD, shop) declares its own identical private accessor for the save's main role. The test harness itself also repeats the service lookup. Keep one shared way to reach the player's role so these copies stop drifting and new tests don't add another.

Today each test class carries a private static Role property that returns ServiceManager.ServiceScene.GetMainRole(). GameRun, the harness every test already starts from, also spells out that full chain inline: in the guide-step setup and when adding NPCs to the player in the new-save path. The lookup is the same everywhere, so GameRun is the natural owner. I'll give it a public static Role with the same getter and use it inside GameRun too. Each test file then drops its copy and adds a using static GameRun, so the existing Role references inside test bodies compile unchanged. That is less churn than rewriting every call site to GameRun.Role.

The property stays uncached and evaluates GetMainRole() on each access. This matters after save reloads like the restart helper in SaveTests, where the main role may be a new object. For other test classes, I still need to check whether anything else named Role would clash with the static import. No new test is needed; the existing suites passing unchanged pins this down.